This select-components tree item no longer builds against the current configuration enums. StandardConfigurationEnum has switched to STD_-prefixed member names, and the old UnitType name is gone. The unit-type lookup needs to work again so the wizard can still read a component's unit type string.

Right now the tree item walks the configuration parameters. It casts each ConfigurationParameter to StandardConfiguration and compares ParameterEnum with StandardConfigurationEnum.UnitType. On a match it reads the value as FENROBEXValue<string>. The enum members have been renamed across the data layer, and the sibling view models show this with VirtualName becoming STD_VIRTUAL_NAME and IconName becoming STD_COMPONENT_TREE_ICON. So UnitType most likely maps to STD_UNIT_TYPE, which I will confirm against the enum definition.

I only point the comparison at the new member. I leave the cast, the null check on unitType, and the "last value wins" behaviour alone. The existing comment still applies: a non-StandardConfiguration parameter makes the cast null and throws. The using list also changes. FENROBEX.Data.TagOnes goes and FENROBEX.CommonUI.Data comes in, and I need to check that whatever this file uses from there resolves. A test should give a component with an STD_UNIT_TYPE string value and check that the unit type is picked up.